The schedule editor's helper that swaps a file's extension to match the schedule mode has a misspelled name, and one of its local variables is called a "name" even though it holds an extension. Both should read correctly so the code is easier to follow and search, with no change in behaviour.

The private helper `ChangeExtention` takes a filename and an `eSchMode`. It reads the extension with `Path.GetExtension` and returns the filename unchanged if that is ".cyc" or ".cye". Otherwise it replaces the extension with ".cyc" for Battery or ".cye" for Electrolysis, and it returns an empty string for any other mode. Nothing is wrong with that logic for this task. The trouble is the spelling of the method name, which makes it hard to find by search, and the local `oldname`, which suggests a file name when it holds an extension. I am renaming these to `ChangeExtension` and `oldExtension` and leaving the body's logic exactly as it is.

Since the method is private, its callers should all be in this class, and I need to update every call site in this file. A quick search for the old spelling, including comments, is worth doing. I am not rewriting the replace logic at the same time, so the rename stays a pure, easy-to-review refactor. Existing tests or checks should pass unchanged: a ".cyc" or ".cye" name comes back as is, other extensions are swapped to the mode's one, and an unsupported mode gives an empty string.